The business-logic and controller code carries several unclear local names: a loop variable called `termin`, a terminal called `xxx`, a task called `xx`, a plural `pumps` used for a single pump, `ligByIds`, `huthpumpShort`, and a misspelled `transactionActiveStaus`. One nullable check on `userinfo.IsPSP` also goes through a temporary variable with a redundant null test. Readers have to work out what each of these means, which slows review and invites mistakes. The code should read clearly, with descriptive, correctly spelled names and plain conditions. The behaviour must stay exactly the same: same pumps listed, same products, same service calls.

In this method, the loop over `station.Terminals` names each item `termin`. That name is used for the VELTATRO pump list, the `IsLoggedIn` gate, and for setting `WorkstationId` on every `PumpShortModel` and `TerminalGuid` on those built from logged-in terminals' pumps. Calling it `terminal` matches the type and what other code already does, for example the VELTATRO loop that iterates `terminal.VeltatroPumps`. The rename has to be complete inside the loop body. Any leftover `termin` would fail to compile, so the compiler catches a miss. The inner `pump` variables already exist per loop and don't conflict.

The PSP check copies `userinfo.IsPSP` into `bool? test` and then tests `test.GetValueOrDefault() == true && test != null`. For a nullable bool, `GetValueOrDefault()` returns false when the value is null, so the second clause never changes the result. Comparing `userinfo.IsPSP == true` directly is true only when the value is true, and false for both null and false. That is exactly the old behaviour, and it matches the existing comment that a null IsPSP counts as not PSP. I prefer this lifted comparison over `GetValueOrDefault()` alone because it reads as the intent without a temporary variable. Dropping `test` is fine only if nothing later in the method uses it, and I still need to check that.

The same cleanup applies in other files. In the controller, `xxx` becomes `terminal` across the reserve, authorize and abort calls. `xx` becomes `aliasDeleteTask`, which keeps the blocking `.Result`. `pumps` and `ligByIds` become `pump` and `link`. `huthpumpShort` becomes `veltatroPumpShort`. The misspelled status variable is corrected. Each change is local, so no public signature moves.

Since nothing about behaviour is meant to change, a test should pin down the output as it is today. A VELTATRO station should still list pumps for terminals that are not logged in, with empty product lists. Logged-in terminals should carry the right WorkstationId and TerminalGuid. Product mapping should take the PSP branch only when IsPSP is true, and not when it is false or null.